The console no longer builds against the updated service contract. The shared enums were renamed to upper-case names: date types such as the order creation, order process, order transaction and package boxed types, the batch-clear date type, and the invoke response codes. The console still refers to the old member names. The saved-query loading code and the batch clear dialog must match the new contract so the console compiles and behaves as before.

When a saved query loads, the code walks currentQuery.Dates and branches on each entry's DateType. Each branch fills a fixed slot in the local dates array and sets the matching start and end date pickers. OrderCreation goes to index 1, OrderProcess to index 0, OrderTransaction to index 2 and PackageBoxed to index 3. The service-side DateType members are now ORDER_CREATION, ORDER_PROCESS, ORDER_TRANSACTION and PACKAGE_BOXED, so those comparisons no longer resolve. The fix is a straight rename in each condition. The slot indices and the pickers each branch fills must stay exactly as they are, or loaded queries would land in the wrong date fields. I won't add a mapping layer or string-based matching. The enum is the contract, and matching on its members keeps the compiler checking them.

The batch clear handler needs the same treatment. It sets DateType.CLEARED, which becomes BATCH_CLEAR, and it checks InvokeResponseCode.Success, which becomes INVOKE_OK. BatchClear can still return null when the POST fails, which makes the ResponseCode check throw. Fixing that is a separate issue. Other places in the solution probably still use the old names and need a search. A test should load a query holding all four date types and check that each pair of pickers gets the right start and end dates.